The radio zones screen misbehaves when its table is loaded or reloaded. The table's scroll view is attached from a background thread. When reloads overlap, rows can end up mixed across tables. When the screen opens, the manual radio-net settings area does not match the saved checkbox state until the user toggles it. The terminal zone spinner can also point at the wrong entry after its list of choices changes. The table should rebuild cleanly every time, the settings area should match the saved state from the start, and the spinner should show the configured terminal zone.

Today ReloadDataTable works in two halves. It clears radiozonesTable and builds the header on the UI thread, shows the loader, and then starts a task that runs CreateDataRows. Inside that task the scroll view is created and attached straight from the worker thread. Android only allows views to be touched on the UI thread, so that attach is wrong. The rows themselves are posted one by one with RunOnUiThread. Because dataLayout, repeatersAdapterList and the element lists are shared fields, a second reload can clear the table and replace dataLayout while posts from the first reload are still queued. Rows from both reloads can then land in the same table, or in a layout that has already been detached.

I want each reload to be one unit on the UI thread. The worker task will post a single callback that clears the table, builds the header, runs CreateDataRows and hides the loader. ShowLoader stays before the task starts. CreateDataRows can keep its per-view RunOnUiThread calls, because on the UI thread those run at once. What matters is that clearing, the header and the rows happen together with no other reload's work in between. I need to update its doc comment so it no longer says it runs off the UI thread. The other option is to keep the worker and also marshal the scroll view attach, but the shared fields would still be exposed to overlapping reloads. Fixing that would need cancellation or generation checks, which this screen does not need. The cost is that a long zone list blocks the UI thread while it is built. The loader is shown first, so the user at least sees that something is happening.

Next, the manual radio-net checkbox. Its Checked value is set from model.RieltaUserConfigEnabled before the CheckedChange handler is attached, so that handler never runs for the initial value. The dependent controls probably stay in their default state until the user toggles the box. Calling UpdateUI right after the initial assignment brings them in line with the model from the start. I should check that UpdateUI does not depend on anything set up later in that method.

In the zone element update, SetSelection on the terminal spinner runs before UIHelper.UpdateAdapter refreshes the adapter with zone.TerminalZonesNumbers. The index is worked out from the new list but applied to the old adapter contents. It can then be out of range, or the refresh may reset it. Swapping the two calls so the adapter is updated first makes the index refer to the items actually shown.

For tests: two reloads fired back to back should leave exactly one header and one set of rows, and the adapter and element lists should match that table. No view should be attached off the UI thread. Opening the screen with the setting enabled should show the dependent controls enabled with no toggle. Changing a zone's terminal list should leave the spinner on TerminalZoneNumber.